The window show and hide commands decide whether to play the open/close animation by comparing the incoming argument against the old dirty-flag constants. Callers now pass a window change type, so animations are misdetected. Show and hide should animate only on an open or close change.

Today cmdShow's first step casts args[0] to int and compares it with SimConstants.DIRTYFLAG.DIRTY_SHOW. Anything else falls back to base.cmdShow followed by Done(). cmdHide does the same against DIRTY_HIDE. Those are dirty-flag values, but what callers send as args[0] is probably now the change kind. The two enums likely have different numeric values, so the int comparison either never matches or matches the wrong case. That makes the animated path unreachable or wrongly taken. The fix is to compare against SimWindowChangeType.Open and SimWindowChangeType.Close. I am keeping the int casts so boxed values of either enum still compare numerically.

I need to check every caller of cmdShow and cmdHide to confirm they really pass a SimWindowChangeType now, since a leftover dirty flag would silently skip the animation. The comments that still name DIRTY_SHOW and DIRTY_HIDE should be updated too. A test should pin down three things. Open plays the open animation. Close plays it in reverse. Any other change type delegates straight to the base command and finishes.